The QuickBooks sync helpers that add and list classes (the create-by-name path and GetAll) reach the session manager through a bare QBSessionManager reference. Every other helper in the QuickBooksSync namespace (accounts, receive payments, checks, currencies, terms) is being moved onto the single session owned by the QBHelpers communication layer. Class requests need to go through that same shared session, so that all helpers talk to QuickBooks over one connection and the class code keeps building and behaving as before.

Today the class helper builds its request set with QBSessionManager.CreateMsgSetRequest, passing Constants.GetCountryCode() and the QBXml major and minor versions. It then sends the request through QBSessionManager.DoRequests. This happens in two places: the add path, which appends a ClassAdd with the given name, and GetAll, which queries active-only classes into a Hashtable. The unqualified name probably resolved to a member inherited from, or local to, this class hierarchy. The rest of the sync code now points to QBHelpers.QBCommunication.QBSessionManager as the one place the session lives. This file has to follow, or it would fail to compile or would talk to a separate session.

I will qualify both calls at both sites to QBHelpers.QBCommunication.QBSessionManager, the same way the account, payment, check, currency and terms helpers are being changed. I could add a local alias or a property that forwards to the shared manager, but that would make this file differ from its siblings for no gain. Explicit qualification keeps every helper alike and easy to grep. The request body, the roeContinue error setting, the cast of ResponseList.GetAt(0).Detail, and the null handling all stay as they are.

I still need to check the files that are not yet updated, and any base class that may still declare its own QBSessionManager. Those should be removed or left unused so that no helper ends up on a different session. For tests, the key points are these: adding a class and then calling GetAll over one open shared session returns the new class, and a rejected add still produces a null Detail and is handled as before.